The client-side task processing has no way to handle angiogenesis jobs. The factory creates processors for basic analyzer, ATP, NeuroTrack and other job types, but not for angiogenesis. An angiogenesis task therefore cannot be processed, and its tube and nucleus images never reach the angiogenesis engine. Angiogenesis jobs should be processed like the other job types.

The factory switches on JobTypeCode and returns a processor for each job type it knows, such as BaTaskProcessor, AtpTaskProcessor and the NeuroTrack one. JobTypeCode.Angiogenesis has no case. An angiogenesis processor now exists in the Client.Models.Domain.Analysis.Angiogenesis namespace. It loads its engine through AngioFactory and fills the Tube, Skeleton and Nucleus results. The only missing piece is routing the job type to it. I'll import that namespace and add a case that returns new AngTaskProcessor(aMode), following the same pattern as the other cases. I won't build it anywhere else, because every job type goes through this single switch.

I still need to check what the default branch does with an unknown type. If it throws, that would explain why angiogenesis jobs fail today. The new test builds a processor for JobTypeCode.Angiogenesis, runs an AngTask with two color images, and expects the run to succeed with three tube objects and three nucleus objects. That test should fail without this case and pass with it.